The game service class has become hard to read. Its style is inconsistent: some members are accessed through `this.` and others are not, and some types are spelled with full `System.` or `BririRo.Core.Models` prefixes while the same types appear elsewhere under their short names. Lambdas carry redundant parameter types, and some locals have vague or misleading names such as `assets`, `text` and `res`. I want the class cleaned up so it reads consistently, with clear names and none of this noise. Behaviour, messages and public signatures must stay exactly as they are.

The class mixes several styles. The constructor and a few methods reach fields through `this._http` and `this._logger`, while `_mirror` and the other uses of `_logger` go without the `this.` prefix. `GetInstalledInstances`, `DeleteVersionFiles`, the Java probe and the launch path write types as `System.Collections.Generic.List`, `System.String`, `System.Nullable<System.Int32>`, `System.IO.Path`, `System.StringComparison` and `BririRo.Core.Models.MinecraftVersionType`. Nearby code already uses `Path`, `File`, `JsonDocument` and `List` unqualified, so the long forms add nothing. I plan one consistent pass: drop `this.`, use the C# keyword aliases and short type names, and remove the explicit `(string? id) =>` lambda parameter types that inference already supplies.

The local names matter more than the prefixes. In `CreateGamePath` the first `MinecraftPath` is called `assets`, but it is the whole game-directory path. Its `Versions`, `Library`, `Assets`, `Runtime` and `Resource` are all copied onto the run-directory path, so `assets.Assets` reads as nonsense. I'll call it `gamePath`. In `GetInstalledVersionIds`, `text` is the versions folder, so `versionsDirectory` says what it holds. `res` becomes `instances`, and `presetRes` becomes `presetResult`.

A few smaller things can go too. `default(JsonDocumentOptions)` can be plain `default`, because the parameter type fixes it. The parentheses around `t.GetString()` before `switch` are redundant. The `continue` after the retry delay is the last statement in that branch, and the closing braces show nothing after it in the loop body, so removing it leaves the control flow unchanged. I'm not going further than this. Rewriting the retry loop, merging the two lock-file openings, or moving the version-id checks into a shared helper would all change structure, and this task is about readability only.

Edge cases are mostly about keeping behaviour identical. Two steps in `GetInstalledVersionIds` must stay as they are: the null check on `id` and the `id!` in the second `Select`. The sort must stay `OrderByDescending` with `StringComparer.OrdinalIgnoreCase`. The exception filter in `GetInstalledInstances` must still catch exactly `IOException`, `JsonException`, `InvalidOperationException` and `UnauthorizedAccessException`. Only the spelling changes. The Chinese exception and progress messages must stay character for character the same.

Short names only compile if the matching namespaces are in scope. The file already uses `JsonDocument`, `Path`, `Stopwatch` and `MinecraftVersion` unqualified, so `System.IO`, `System.Text.Json` and probably `BririRo.Core.Models` are already imported. Still, I should check the using directives, or the project's implicit or global usings, for `System.Collections.Generic` and for where `MinecraftVersionType` lives. I also need to make sure no other `Path`, `File` or `JsonException` type in scope makes a short name ambiguous. No other file should need to change.

Since nothing should behave differently, tests should pin down the current behaviour. `GetInstalledVersionIds` should return only folders that contain a matching `<id>.json`, sorted descending and ignoring case. `GetInstalledInstances` should map "release", "snapshot", "old_beta" and "old_alpha" correctly and give null for other types. It should flag a version as modded when it has `inheritsFrom` or its ID contains fabric or forge, and it should still list an instance whose JSON is damaged. `CreateGamePath` should return the game path when `RunDirectory` is empty, and otherwise a run-directory path that carries the game directory's shared folders. `DeleteVersionFiles` should keep rejecting IDs like "." and "..", and IDs with invalid file-name characters, with an `ArgumentException`.